When a PSD layer has only colour channels and no alpha channel, which is how ImageMagick writes an opaque layer, the converter returns that layer fully transparent. The colours are read correctly but cannot be seen. A layer with no alpha channel should come out opaque, as every other PSD reader shows it. Layers that do carry an alpha channel, stored raw or RLE, must keep working as they do now. The existing test with a raw-channel layer should also cover the no-alpha case, so this does not break again.

The layer decoder in PsdConvert allocates a zeroed buffer of W * H * 4 bytes. Each channel in the layer writes its own slot of every pixel, and the mask is applied afterwards. When the layer lists an alpha channel, that channel fills the fourth byte. When it lists none, nothing ever writes that byte, so it stays 0 and the whole layer is transparent. That is the cause: the decoder assumes an alpha channel always exists.

My fix is to set the fourth byte of every pixel to 255 right after allocating the buffer, but only when none of the channels is an Alpha_Channel. The condition keeps layers with alpha exactly as they are, since their own channel sets that byte. Because the mask is still applied after the channel loop, a masked layer without alpha should still have the mask act on a fully opaque base, not on zero. I would rather set the default in the decoder than patch pixels later in the test helpers or callers, because the decoder is the only place that knows which channels were present.

For the test, I turn the existing raw-channel case into a theory with and without alpha. Without alpha, the channel count drops from 4 to 3. The alpha channel's entry (id -1, data length 10) and its 10 bytes of RLE data are left out. That is 16 bytes in total, so the two length fields shrink from 114 and 106 to 98 and 90. The rest of the hand-built file stays the same, so the raw R, G and B data is read identically in both cases. The test should pin down that the colours match in both runs, and that with no alpha every pixel of the layer has alpha 255 rather than 0.